The helper that grows a board area's repaint rectangle is hard to read and maintain. Its name ends in a stray "2" that suggests a second variant, even though there is only one, and its working values are called num through num6, so the clamping logic is difficult to follow. I want the helper and its locals to have names that say what they mean, and every caller updated to match. Behaviour must not change at all, because any slip here would show up as stale or missing squares when the board redraws.

The private helper updateInvalidArea2 takes the current invalid rectangle (which may be null), a newly invalidated rectangle and the drawing area. It pads the new rectangle by 5 on every side and clamps each edge to the drawing area. If the padded rectangle falls wholly outside, it returns the existing invalid area unchanged. Otherwise it either creates a new Rectangle with setBounds or unions the clipped rectangle into the existing one. The doc comment already states this contract, with an example: 10,10,20,20 inside -70,-70,540,440 becomes 5,5,30,30.

The logic is fine. The problem is that it can't be read. The locals are num, num2, num3, num4 for the padded left, top, right and bottom edges, and num5, num6 for the far edges of the drawing area. The only well-named locals are x and y for the drawing area's origin. The "2" suffix suggests some other updateInvalidArea exists to be compared against, and I don't expect one, so the name misleads anyone reading the call sites.

My plan is a pure rename. The method becomes updateInvalidArea. The padded edges become left, top, right and bottom. The drawing area's far edges become maxX and maxY, and I keep x and y as they are. I am keeping the exact order of checks: clamp left to x, bail if left > maxX, clamp right to maxX, bail if right < x, then the same four steps on the vertical axis. I considered tidying further, for example with a Rectangle intersection followed by an emptiness test. I am not doing that. The strict comparisons let a rectangle that only touches an edge survive as zero width or zero height and still be unioned in, and an intersection helper might treat that case differently. A rename carries no such risk.

Edge cases stay as they are. A null invalidArea with a newInval wholly outside still returns null, and callers have to tolerate that. left equal to maxX, or bottom equal to y, does not trigger an early return. The union branch still allocates a new rectangle r and merges it. None of this should move.

Because the method is private, its callers should be in this class. The three I know of are the two paths that update this.invalidAreas[areaNumber] and the one that updates this.mainArea. All of them call it through boardViewInvalidAreas, and each one has to switch to the new name. I should still search the project for updateInvalidArea2 to be sure nothing else, such as a partial declaration, refers to it.

A test should pin the documented example exactly: 10,10,20,20 in -70,-70,540,440 gives 5,5,30,30. It should also cover a rectangle entirely to the right of, and entirely above, the drawing area, checking that a null input comes back null and a non-null input comes back unchanged. A third case should clip at one edge, and a fourth should union with an existing invalid area. If those pass on both sides of the rename, I can be confident the behaviour hasn't moved.